On the employee salary advance screen, the extended enum value that gets saved does not come from the field the user actually edits. The update should store the value entered in the form's EnumDataExt numeric input, so the saved record matches what the user typed.

The update path copies form fields onto dm_Employee_Salary_Advance and then calls UpdateDataByListEmployee. Comment comes from ftsmemComment and Active comes from ftschkActive. EnumDataExt, however, is read from ftsnumEnumDataExt1. The "1" suffix suggests a duplicate or leftover control, probably not the one bound to the visible input. So whatever the user types into the EnumDataExt box probably never reaches the update. I want to read ftsnumEnumDataExt.NumericTextBox.EditValue instead, which matches the naming of the other controls. I still need to check the designer and decide whether ftsnumEnumDataExt1 should be removed.

The change is a single reference fix. The Convert.ToInt32 conversion stays the same, and so does the separate issue that a null memo value skips the save. Convert.ToInt32 on a null EditValue gives 0, so an empty box stores 0. A test should set a distinct value in the EnumDataExt input, run the update, and check that the saved EnumDataExt equals it.